The filesystem client can move files and fetch workspace details, but it cannot accept incoming change sets, deliver outgoing ones, resolve conflicts, or read a file's version and content from a workspace or stream. Users need these to keep a sandbox in sync with its flow target.

This parameters file holds serializable wrappers such as ParmsWorkspaceDetails, and each REST service call takes one of them. The service interface ends at postMove and getWorkspaceDetails, so nothing exists for accept, deliver, resolve or for reading versionables. I am adding those service methods, so each needs its own parameter wrapper here, in the same style: public fields and [Serializable]. Accept and deliver take the same inputs (sandbox, workspace, component and optional change set ids), so one ParmsChangeSets serves both. An empty or missing changeSetItemIds means all change sets, and I note that in the doc comment.

Resolve needs the paths and a resolution string. The client defines constants for "mine", "proposed" and "merged". For getVersionable, the path is in a component and '/'-separated. For content, I look up by item id and state id, which is why ScmHandle gains StateId. Tests should check that the wrappers serialize their field names and that accept with no ids is treated as all.